Several Safety › Initial Incident Report pages (Root Cause Investigation, Incident Corrective, Corrective Action Validation, Initial Problem Description, Containment Action and others) call shared helpers through the bare name `Common`. That name probably no longer resolves cleanly to the core helper class, which breaks the build or risks binding to the wrong type. These pages need to compile again and keep their behaviour exactly as it is: IDs in the URL are decoded on load, checked, and encoded again on the redirect back to Update.

In this Root Cause Investigation page, the load handler decodes `Id` with `Common.Decode`. If the incident-log session is not active, it redirects to the IncidentLog Index page. Otherwise it takes `IncidentId` from `InitialIncidentLogSession` and continues only when both `Common.CheckNullInt(Id)` and `Common.CheckNullInt(IncidentId)` are greater than zero. The second handler decodes both `Id` and `IncidentIdr` the same way. The save path redirects to "Update" with both values passed through `Common.Encode`. All of these calls reach the helper through the short name `Common`. Probably a namespace or type also called `Common` is now in scope for the `LordeFen.Web.Pages...` namespaces, so the lookup is ambiguous or picks the wrong symbol. I still need to confirm exactly what it collides with.

I could add a using alias in each file, or rename whatever caused the clash. A rename reaches outside these pages and may affect other callers. An alias adds another name that readers have to trace. Writing `LordeFen.Core.Common.Common` at every call site is verbose, but it is explicit and mechanical, and it does not depend on each file's using directives. Only the name changes. The decode, the `> 0` checks, the session redirect and the route keys `Id` and `IncidentIdr` stay exactly as they are.

The same replacement has to go into every page that uses the bare `Common` helpers. That includes `Encode`, `Decode`, `CheckNullInt` and also `CheckDsIsNull` in Initial Problem Description. I should search the project for any remaining unqualified uses. For verification, the solution should build cleanly. A page test should check that an encoded Id passed to Update decodes to the same integer, that the redirect round-trips `Id` and `IncidentIdr`, and that an inactive session still sends the user to the IncidentLog Index.